The connectivity test updates its progress bar from the thread that runs the test rather than from the UI thread. This can throw cross-thread exceptions or leave the bar in a bad state. It also resets the bar to zero from that same thread. The progress display should update safely whatever thread reports progress, and each run should start from an empty bar.

RunTest clears _testResults, sets _progressBar.Position to 0, invokes _beginDelegate, and later calls the PerformProgressStep overloads. Those overloads touch _progressBar directly: StartProgress, StopProgress, Position and Refresh, followed by Application.DoEvents. The surrounding code starts a _wrkTimer to poll while the test runs, so RunTest probably executes off the UI thread. Changing a WinForms control from that thread is the cause of the problem. Rather than change every caller, I make both overloads check InvokeRequired and re-invoke themselves on the UI thread through small delegates matching their signatures. A synchronous Invoke keeps progress steps in order. I use it rather than BeginInvoke because the integer-division scaling and ordering should stay as they are now. The same fix is going into the SystemDiagnostics form, so the two stay alike.

The Position = 0 reset belongs in the UI handler, next to _pnlTest.Visible = true, before the timer starts. That way RunTest no longer touches the control directly. Application.DoEvents still runs, now on the UI thread after marshalling. I should check that nothing else in RunTest or the delegates touches controls directly. A test should run the connectivity test on a worker thread and confirm there is no cross-thread exception. It should also check that the bar starts at zero and ends at the scaled position.